Returning to the main menu after a game leaves it in a broken state. The animated bubbles on the menu screen no longer move. Bullet icons used up in the last game stay hidden even though the clip counts as full. The score text can still show the old score after the points are reset. The darkened menu background also does not come back as it looks at first launch. A second game should start from a menu that looks and behaves exactly like the first one: animation running, full ammo shown, score at zero, background restored.

Right now the two menu coroutines, `_MainScreenBubbles1` and `_MainScreenBubbles2`, are created once during start-up, just before the first `SetupMainMenu` call. `SetupMainMenu` then starts those same iterator objects every time. An iterator can only run once, and these end when play starts. So on a later visit to the menu, `StartCoroutine` is handed an iterator that has already finished, and the bubbles sit still. `SetupMainMenu` also sets `_points` to 0 and `_bullets` to `_maxBullets`, but it never refreshes the score text. The bullet icons hidden by shots are only made active again inside the reload coroutine, after its two-second wait.

The fix for the animation is to create fresh iterators inside `SetupMainMenu`, right before starting them, instead of once at start-up. Keeping a single instance and trying to reset it is not possible with C# iterators. For the bullets, I'll pull the loop that reactivates the `Bubble{i}` icons and fills `_bullets` out of the reload coroutine into one helper. The reload path and the menu setup both call it, so "full clip" always means the icons are visible too. The reload coroutine still clears `_reloading` and `_reloadTMP` itself after calling the helper. I'll call `UpdatePointsText` after zeroing the points. I'll also reset the `MenuPanelBackground` image colour to its dark translucent value, since it is probably faded elsewhere when play begins.

A test should play a game, come back to the menu, and check three things. The menu sprites animate again over time, every bullet icon is active with the full count, and the score text reads zero. It is also worth confirming that a normal reload still restores the icons and clears the reload text. The test suite shares the scene and engine frames, so those tests must not run in parallel.